With several GSM ports open at once, the log mixes lines from every port and is hard to follow. Users want to type a port number to filter by, so that only that port's lines appear, plus lines that carry no port. Clearing the filter should show every port again.

Right now MostraStatus, MostraRetorno and MostraRetornoGSM write every message to memLog whatever its nPorta. I plan one early exit at the top of each of the three: if txtPortaFiltro has text, nPorta is above zero, and Val of the text differs from nPorta, the line is dropped. Lines with nPorta zero or below carry no port and still get through, so shutdown messages such as ShutdownVoicerLib stay visible. Filtering when the line is written is simpler than keeping the full log and redrawing it each time the filter changes. The catch is that lines dropped while the filter is on do not come back once it is cleared.

The test sets the filter to "2" and runs restart, hang-up-all and an SMS to an invalid number on ports 1 and 2. Port 1 must log nothing. Port 2 must log the port-OK, GSMCallControl and invalid-number lines in that order. The port-less shutdown line must still appear. After clearing the filter, a hang-up on port 1 must show "VoicerLib nao iniciada" again, which shows the filter really turns off.